Cloning one of the call center data tables fails. Clone casts the result of DataTable's own clone to the table type and throws. That also breaks Copy and GetChanges, which clone through the same path. Cloning should give a new, empty table of the same concrete type, built over the same past and future demand points.

Right now the constructor that takes pastDemandPoints and futureDemandPoints throws both away; its body is empty. The Clone override calls base.Clone and casts the result to CallCenterDataTable<TDataRow>. DataTable's own clone needs a parameterless constructor, and these tables don't have one, so base.Clone throws before the cast is reached. Copy and GetChanges clone through this override, so they break too. Trying a different base call won't help. The table has to be built again by hand, which means keeping the two point sequences as readonly fields set in that constructor. Clone then calls Activator.CreateInstance(GetType(), _pastDemandPoints, _futureDemandPoints) so the concrete derived type comes back.

This relies on every derived table exposing a public constructor that takes exactly those two arguments. I still need to check each subclass, and that the other constructor of this class also sets the fields, or they stay null. The sequences are shared by reference, not copied, so a lazy enumerable would be enumerated again. A test should clone a derived table and assert the type is the same, the columns match and there are no rows. It should also check that Copy and GetChanges no longer throw.